Pressing Cash or Card on the POS sale screen with nothing keyed has no way to ask the cashier how much was tendered. Cash in particular should open a payment dialog that shows the outstanding balance and offers quick-tender amounts, so the cashier can take, say, a 20 note on a 12.50 bill and the change is worked out. Cancelling the dialog should leave the sale untouched. A keyed amount should still pay at once.

Today the PayCash and PayCard cases each call Pay straight away. They pass ValueText(values, 1, null) as the amount, with the flag true for cash and false for card. The two cases differ only in the payment type, label and cash flag, so I can merge them into one case body that picks them from functionCode. Nothing asks the cashier for an amount before paying. Whatever ValueText returns goes through as is, and that may be null.

I'll add a small PaymentText helper. It takes the keyed text, either values[1] or the input box. If that text is non-blank it returns it unchanged, so existing keyed flows and Action calls that carry an amount behave as before. The helper also returns the text as it is when there is no m_Host or the bill has no lines. Asking makes no sense then, and a headless biz must not block. Otherwise it calls a new host method, AskPayment, with the balance, which is Total minus the sum of the PayAmount values in POSACList. A null result means the dialog was cancelled, so the case returns before Pay. Putting the dialog behind the host interface keeps WinForms out of the biz code. The frmPOSPayment form, with its quick-tender buttons for cash only, is a separate piece.

Existing tests that run Action("100420") with no amount would now open a dialog, so they need to pass the amount explicitly. The button-click test needs a timer that presses OK. A new test should check that a 12.50 sale offers the quick tenders 12.5, 13, 15, 20, 50 and 100, and that tendering 20 saves a single 12.50 payment with 7.50 change.